A datastore's registration with the test-management server is stored as a ScriptSource element (uid, project name, path) in the datastore's definition file. That copy can drift from what the server actually records. The datastore should take its script source, project name and path from the test-management server every time they are asked for. The definition file should keep only the datastore's version.

Creating a script should also do what the IDE does when the script is not meant to stay empty: go on to record the script's body.

Right now DatastoreDefinition reads a ScriptSource child out of resources\datastore.rftds when it loads and writes it back in Store. GetScriptSourceUID, GetProjectName and GetProjectPath just return those cached fields. I'm dropping the fields and the XML handling. GetScriptSourceUID will ask TestManager.GetInstance() for the location's uid, returning null when there is no manager. The name and path will resolve through that uid and fall back to "". The test in this file that injects a ScriptSource element into the definition file and expects "S1" and "P" no longer makes sense, because the file doesn't carry that data anymore.

I'll repoint that test at what the file still holds, which is the version. The fresh datastore should report CompareMajorVersion() == 0. After I rewrite version="1.0" to "2.0" and call Refresh, CompareMajorVersion should come back greater than 0. DatastorePropertyPageService(datastore).GetDatastoreVersion() should return "2.0", which pins down that Refresh rereads the file into the same cached instance.

NewScriptService now takes IIDEModes and IRational_ide so it can record into non-empty scripts. That means this file's CreateScript helper and the other callers need the two extra arguments; passing null for both is fine here.